On the main menu, tapping Share a second time while its panel is still sliding out does nothing: the panel stays open even though the menu now treats it as closed. Leaving for the About screen mid-slide likewise leaves the share piston out. A close request made during a move should take effect once the move finishes, so the panel always ends up matching the menu's state.

The piston's Hide in menuControl returns without doing anything when actiune is not -1, meaning another move is running. That rule exists so a hide cannot cut a show short. The mainScreen coroutines call pistonShare.Hide() or Show() once, flip bIsShareVisible, and move on. So a second tap during the slide-out clears the flag, but the Hide is dropped and the panel stays out. The same happens in the screen-close path, which clears both flags and calls Hide on both pistons before the wheels rotate. I want to keep the no-interrupt rule. Instead, Hide reports whether it was accepted by returning a bool, and each caller waits a frame with yield return null until the call is taken. Every coroutine that calls Show already yields, so Show probably needs the same bool return and some checking.

In the tests, I tap butShare, then tap it again 34 frames later while the panel is still sliding. After 120 frames pistonShare should be back at (15.5, 0, 0). I also tap butAbout 34 frames after butShare, then check that the piston is retracted after the CREDITS screen has been up for 30 frames.